When a boss fight reaches its introduction, the boss object is switched on but never runs its own start-up. So it does not appear where it should. It should show up at a waypoint from its node network, standing on its platform with its crystal field shield raised. Today it stays wherever it happened to be, with no platform and no shield. That makes the opening of the fight look wrong, and every later wave starts from the wrong place. The introduction should leave the boss fully set up and in position, and the tests should check this.

Right now, in `State.Introduction`, `BossEncounter` only calls `_boss.gameObject.SetActive(true)`, marks the intro teleport FX as played, records `Enemy._lastBossEnemySpawned` and looks up the `BossUI`. Nothing in that path puts the boss on its node network or raises its platform and crystal field. The boss test confirms this. After the first crystal wave it expects `boss.transform.position` to be `Vector3.zero`, meaning the boss never moved from where the fixture built it. A boss that is activated and never placed is exactly the bug.

The boss already has a start routine, `EnemyStart`. It probably picks a waypoint from `_nodeNetwork`, turns on `platformHolder` and the crystal field spring, and plays its arrival effects. The fix is to call `_boss.EnemyStart()` right after activation in the introduction. The other option the code suggests is to have `BossEncounter` set the position, platform and shield itself. That would copy logic the boss already owns, and the two copies could drift apart. Calling the boss's own routine at the moment of reveal ties its setup to the fight's state machine. Otherwise it would depend on whenever the engine decides to run its start hook. I still need to check whether anything else also calls `EnemyStart` for the boss, such as a `Start` callback. If it does, setup would run twice, and I'd want to confirm that is harmless.

The test fixture needs updating because `EnemyStart` now runs during the test. It probably relies on `bossAnimator`, so the fixture adds an `EnemyBossAnimator` to the body. It needs a node network, so I give it a single waypoint at (0, 5, 10), parented alongside the boss. With one waypoint, the chosen position is fully determined. I also set `playOnAwake` to false on the main module of `telefragHitParticles`, because that effect should only play on a telefrag and not during setup. Creating waypoints now happens in two places, the arena set and the node network. So I pull the object-creation code into a small static helper that takes a position and a parent, and the arena loop becomes one line.

The introduction assertions should pin down three things. First, the boss sits at exactly (0, 5, 10). Second, `platformHolder` is active. Third, `_crystalFieldSpring.TargetIsOn` is true. Together these describe the wanted outcome: placed at its waypoint, on its platform, with the crystal field on. The existing checks on `activeSelf` and `currentHealth` of 100 stay as they are.

Next, the assertion after the first cleared wave has to change. That wave names no waypoints, so the boss should stay where it appeared. The expected position becomes (0, 5, 10) instead of zero, and the existing comment still explains why. This is a useful edge case. A wave without waypoints must not reset the boss to the origin.

Finally, the crystal beam test checks that the beam starts at the crystal, offset by `BEAM_START_GRADIUS`, and ends at `boss.transform.position` plus `BEAM_END_GRADIUS`. The boss now stands at (0, 5, 10), so I move the crystal to (8, 5, 10), beside the boss's waypoint, and update the expected start point to match. The end-point assertion already reads the boss position, so it needs no change. The geometry stays sensible rather than having the beam cross between heights.